When a duct type's routing preferences have no rectangular-to-round transition rule, the rectangular-to-round transition command fails instead of telling the user anything useful. It should report the existing "fitting not found" message and place nothing. The same fix is needed in the other duct fitting commands that read the first routing preference rule.

When ConnForm.Flag is set, the code takes the first rule in the TransitionsRectangularToRound group and uses its MEPPartId to look up the FamilySymbol. It calls GetRule with index 0 without checking that any rule exists. The comment above that call even states the assumption that there is at least one rule. A duct type with no such rule therefore fails inside GetRule, and the fs == null branch that sets ErrorString to the "方圆变首数" message never runs. The fix is to check GetNumberOfRules for that group and read the rule only when the count is above zero. An empty group then leaves fs null, and the existing error path handles it, exactly as it already does when the id is not a FamilySymbol.

The call to NewTransitionFitting also runs when fs is null. On the branch that looks the family up through GetFamilySymbol, a failed lookup leaves fs null and strError holding the lookup message, and that null fs still gets passed to placement. I'll skip the call when fs is null so fi stays null, and strError probably keeps the lookup message instead of a placement error. The elbow, tee, cross and plain transition commands have the same unchecked GetRule(…, 0) and get the same guard. Tests should cover three cases: a duct type with no rectangular-to-round rule, which should end with the error and no fitting; a null result from the family lookup, which should keep the strError text; and the normal case, which should still place the transition.